The claim request tests include a scenario that stops the test server partway through, re-enters an amount and expects the payment amount to fall back to "0" and submission to be refused. This scenario should leave the suite. It shuts down a server that other tests probably rely on, and it fixes failure behaviour as required when that behaviour is not meant to be guaranteed. The successful amount-entry test stays as it is.

At present, AFailedRecalculationLeavesNoPayableAmountToSubmit signs in as budi and fills in a claim. It enters 75000 and confirms the payment amount reads "75,000". It then calls CurrentServer.Stop() and enters 80000. It asserts the "Could not get data from the server." dialog appears and txtClaimRequestPaymentAmount reads "0". Finally it asserts that btnClaimRequestSubmit reports "Payment amount is required." Nothing in the test starts the server again. So whether later tests still work depends on how the fixture handles CurrentServer between tests, and that still needs a look. It also makes the exact reset-to-zero behaviour and both dialog texts part of the contract.

I am removing the whole test. Adding a restart at the end would not be enough, because an assertion failure before that point would still leave the server down. It would also keep asserting failure-path behaviour we do not want to commit to. The test just above it, which ends by checking "75,000" after dialog positive, is unchanged and still covers the normal recalculation. No production code changes. After removal, I run the rest of the class to confirm nothing else depended on this test's side effects.